The chart wrapper no longer builds against the current XChartLib interop definitions. The code that translates our ZStockChart.ButtonID values to the chart control's eButtonID values, and back, still uses the old ID_BUTTON_* member names, which the library no longer exposes. The toolbar mapping needs to work again with the library as it now stands. Every period button, plus Refresh, Next and Prev, should map to and from the matching library value with the same behaviour as before. Otherwise toolbar clicks and period selection cannot reach or come back from the control.

There are two switch statements in this file. The first, in the code that takes a ZStockChart.ButtonID, sets this.buttonId to an XChartLib.eButtonID. It handles Time, the minute and hour periods, D1, W1, MN1, Refresh, Next and Prev. The second goes the other way. It starts result at ZStockChart.ButtonID.M1 and overwrites it for each library value it knows. Both switches name the library values as ID_BUTTON_TIMELINE, ID_BUTTON_M1 through ID_BUTTON_H4, ID_BUTTON_D, ID_BUTTON_W, ID_BUTTON_MON, ID_BUTTON_REFRESH, ID_BUTTON_NEXT and ID_BUTTON_PREV.

The XChartLib interop side has changed. It now declares the XChart interface over _DXChart and _DXChartEvents_Event, with the event members and an event provider, and it declares the button enum types next to them. The enum members there use a buttonID prefix, so the old ID_BUTTON_* identifiers no longer resolve and this file fails to compile. The fix is to point each case at the new member names. I want the member that means the same thing, not just the one at the same position.

Most of the new names line up with our own enum once the prefix changes: buttonIDM1, buttonIDM5, buttonIDM15, buttonIDM30, buttonIDH1, buttonIDH4, buttonIDRefresh and buttonIDNext. A few are renamed as well. ID_BUTTON_TIMELINE becomes buttonIDTime, ID_BUTTON_D becomes buttonIDD1, ID_BUTTON_W becomes buttonIDW1, and ID_BUTTON_MON becomes buttonIDMN1. Those now follow the same period names we use in ZStockChart.ButtonID. The Prev member is spelled buttonIDPRev, with an unusual capital R. I have to copy that spelling exactly, because buttonIDPrev would not compile. Why it is spelled that way is unclear, but it is how the library spells it, so I use it as is.

I could add a second enum or constants that keep the old names alive. That would only hide the library's real names and give us another table to keep in step. I could also cast by integer value, but that depends on the numeric order matching, which I have not checked. Renaming the enum references directly keeps both switches easy to read and lets the compiler catch any mismatch. Nothing else in the two methods changes. The case order, the break statements and the M1 default in the reverse mapping all stay as they are. An unknown library value still falls back to M1, and an unknown wrapper value still leaves this.buttonId untouched.

I should update the forward and reverse switches together so they stay symmetric. Refresh sits in a different place in each switch, but both need the new name. I also need to search the project for any other use of ID_BUTTON_* or eButtonID, such as OnToolBarClick handlers or code that sets the active period, and update those as well. I have not yet checked whether eButtonID and the _eButtonID enum in the interop file are the same type or related by an alias. That needs a look so I know these names come from the type this file actually uses.

A test should round-trip all thirteen ZStockChart.ButtonID values: wrapper to library and back gives the original value. That checks the two switches agree, and it would catch a swapped pair such as D1 and W1. A second test should pin specific pairs, for example Time to buttonIDTime and Prev to buttonIDPRev, because a round trip cannot detect two members renamed consistently but wrongly. A third test should check that an unmapped library value still comes back as M1.